The constructor reads the "Facet" setting into an out variable named `fasadView`. That name does not match the setting or the `_facet` field it fills, and it misleads anyone reading the code. The variable should have a clear, matching name. Behaviour must stay exactly the same.

The constructor reads two settings. If "SelectedFacetAttribute" is present, its value goes into `_selectedFacetAttribute`; otherwise the field is null. "Facet" is read the same way into `_facet`. A guard then requires that at least one of the two is non-empty. The "Facet" lookup binds its out variable as `fasadView`, but the sibling line names its variable after the setting, `selectedFacetAttribute`. The odd name is unclear and suggests a view object rather than a facet value, which hides the symmetry between the two lines.

I'll rename it to `facet` so it matches the setting key and the field. It is an out variable declared inline and used only in that one expression, so nothing else in the file or elsewhere needs to change. `facet` doesn't clash with the field, because the field is named `_facet`. Behaviour is unchanged, so no new test is needed. The existing constructor tests, if any, should still pass: a "Facet" setting fills `_facet`, and supplying neither setting still trips the guard.